The Excel helper can protect and delete sheets, but it has no way to choose which existing sheet those operations act on. Callers need to pick a sheet by its exact name and learn whether it exists, without changing the active sheet.

Right now the class keeps a current sheet in workSheet, and methods such as the one that calls workSheet.Protect act on whatever it holds. Nothing lets a caller point workSheet at a named sheet that already exists. I'm adding SelectWorkSheet(name). It walks the workbook's Worksheets collection through the _Workbook cast, compares each Name exactly, stores the match in workSheet, and returns true. If no sheet matches, it returns false and leaves workSheet unchanged. I keep this apart from activation because SetActiveSheet already handles that, and selecting a sheet for editing should not change what the user sees.

A sibling wrapper class gets the same method, and DeleteWorkSheet there probably comes to rely on it. Call sites elsewhere may still need updating. The match is case-sensitive, which is worth stating. Tests should check three things: an exact name returns true and the later operations hit that sheet; a missing name or one that differs only in case returns false and leaves the previous workSheet in place; and the active sheet stays the same.